The selection menu script is hard to read. Its conditions and rectangle setups are buried under stacked, redundant parentheses. Negative comparisons are written as `(0 - 1)`, and locals are declared on one line and assigned on the next. Nothing is broken for players, but anyone trying to check the lock logic, the hover behaviour or the arrow bounds has to untangle the punctuation first. I want the file to read like ordinary hand-written C#, with exactly the same behaviour: same rectangles, same styles, same conditions, same counting and animal switching.

The script currently does four things. It builds its normal and hover rectangles from screen fractions. `HoverControl` swaps `rectPlay`, `rectLeft` and `rectRight` between their normal and hover versions depending on whether a touch is down over them. The GUI method draws a bottom image, a Play button or a lock overlay depending on `count` and the `LEVELn` PlayerPrefs strings. `animationPlay` then turns the animal objects on and off per `count`. All of it works. The trouble is the form. Conditions like `if ((((rectPlay.Contains(point) && (Input.touchCount > 0)))))` wrap a simple test in four layers of parentheses, and `count == (0 - 1)` spells out minus one the long way. Every `new Rect` wraps each argument in its own parentheses, and `point` in `HoverControl` is declared and then assigned separately.

I'm doing this as a purely mechanical cleanup. I drop the redundant grouping, write the negative literals directly, and merge the declaration of `point` with its assignment. I'm deliberately not restructuring the six nested `count` branches into a switch or a table keyed by level. That would be the obvious next step, since each branch but the first repeats the same bottom-image, lock-overlay and Play pattern with only the style index and PlayerPrefs key changing. But it would change control flow I'd then have to re-verify, and the goal here is readability with zero behavioural risk. A later refactor can start from the cleaner text. The oddly deep indentation of the `else if` lines in `HoverControl` I'm leaving for now as well.

To keep the behaviour identical, I check that precedence is unchanged wherever parentheses come out. `&&` binds tighter than `||`, and comparisons bind tighter than both, so `count == 2 || count == -2` means what the old grouped form meant. In the Rect arguments, `Screen.width * 0.4F` needs no grouping at all. `count = count - 1` and `count = count + 1` are trivially the same. The floating-point literals and style indices (15 through 24) stay byte-for-byte, so the 1280x720 figures in the comments remain correct.

Some odd behaviour is intentionally left alone. The `LEVELn` checks treat "false" and any non-"true" value the same, and the comment already documents that. The branch ordering in `animationPlay` checks 5 before 4, and the right arrow is hidden only when `count` equals exactly 6. None of that is touched.

There is nothing outside this file to update. No public signatures change, and `HoverControl` and `animationPlay` remain public virtual with the same names. Anything in the scene or subclasses that calls them should be unaffected, though it's worth a quick search to confirm nothing overrides them in a way that depends on formatting (it can't, but I'll glance).

For testing, the point is to pin down equivalence. In a play-mode or editor test, for each `count` from 1 to 6 and each of "true", "false" and an unset value for the matching `LEVELn` key, the drawn style indices and the Play availability should match what the current build produces. Check `HoverControl` too: a touch over each rect switches it to hover, a touch elsewhere leaves it alone, and no touches restores normal. Each `count` value should activate the same animal in `animationPlay`. A compile plus those checks is enough. Since the edit is syntactic, a careful read of each changed condition against its old form is the main safeguard.